The timber purlin form (Pannes_bois) is hard to read and review. Several variables are declared on one line with their types left implicit. Several statements are chained with colons, including single-line If statements that carry two assignments. A reader has to work out each variable's type and which statements depend on each condition. I want this code, and the same patterns in the sibling forms, in a plain, explicit style: one declaration per line with a stated type, and one statement per line. The calculations and the displayed results must stay exactly as they are.

Today `combinaisons` declares `c` and `sn` together on one line with no type, and `qz`/`qy` inside the loop are inferred. In `calculer_Click` the span, section sizes, class index and design strengths are packed two or four to a line, all inferred, as is the load array. Inside the `For k = 0 To 1` loop, each of the three checks (deviated bending, shear, final deflection) uses a single-line `If ... Then ratio(n) = ... : texte(n) = ...`. Behaviour is correct, but the form hides types and makes the conditional scope easy to misread.

The main cause is reliance on type inference and on VB's colon separator. With inference, the declared type of `q` or `j` only shows up by hovering or by checking the signature of `combinaisons`. If the project's inference option were ever turned off, these locals would probably fall back to Object and quietly switch to late binding. The colon form in a single-line If is a trap for readers. Both statements after `Then` run only when the condition holds, yet visually the second assignment looks unconditional. Someone editing it later could break the pairing of `ratio` and `texte`.

I'll give every local an explicit type that matches what it already receives. `c`, `sn`, `qz`, `qy`, `L`, `b`, `h`, `fm`, `fv`, `kcr_`, `sigma_y`, `sigma_z`, `r`, `tau` and `fleche` become Double. `j` becomes Integer, since it holds `SelectedIndex`. `q` becomes `Double(,)`, which is the return type of `combinaisons`. I'll turn each colon-joined If into a block If with `End If`. That keeps both assignments under the condition and makes the scope obvious. I'm not extracting helpers or restructuring the loop. A larger rewrite would mix a behavioural risk into what should be a pure readability change. It would also make the numbers harder to compare before and after.

The edge cases are about equivalence. The block form runs exactly the same statements under exactly the same `>=` comparisons, so ties still replace the stored text as before. The explicit types are the ones the compiler was already inferring, so arithmetic such as `L ^ 2`, the `Math.Max` in the interaction check and the `Math.Sqrt` combinations evaluate the same way. `CDbl` conversions and the `Try` around them are untouched, so bad input fails as it does now.

The same patterns appear elsewhere, and I'll apply the same style there for consistency. Pannes_acier calls `Pannes_bois.combinaisons` and has the same three-check loop. Assemblages_soudure chains its load magnitudes and the circular-weld `A`, `W`, `sigma`, `tau` declarations, with `r.a = 1 : r.b = 1 : r.apotheme = 1` on one line. The `Button7_Click` guard in Graphique puts `MsgBox` and `Exit Sub` on one line. `CaptureEntree` has colon-chained statements in `Acquisition`, `Touche_Bas`, `Souris_Bas` and `Souris_Deplace`. Each gets one statement per line and block Ifs, with no change in logic.

A test should pin down that output is unchanged. For a fixed set of inputs it should check the result text: span, section, class, spacing, slope, both pose options, G, S, W, psi0 values, kdef, kmod and kcr. It should cover each governing check, including a case where both combinations produce an equal ratio so the `>=` tie behaviour is exercised. The `combinaisons` matrix should match entry for entry for vertical and tilted pose. The steel form, the weld form and input handling should behave identically, for example the "Selectionner un noeud." message and the mouse and keyboard acquisition.